Exporting a design to Evnoria leaks drawing resources. Every line object exported creates a black brush and a pen that are never released, and the per-object and top-level Graphics objects stay open after drawing ends. On large designs, or after many exports in one session, GDI handles pile up. That can slow the editor and can end in out-of-resource failures. Export should release everything it creates once it is finished with it. The exported image must not change at all: the same line widths, positions and transparency.

In the export loop, both line branches (the normal one and the one that sets lineainversa) build a System.Drawing.Pen from a fresh SolidBrush each time. The width is (float)(int)(LineWidth * 102.25 / 25.4), and the pen feeds a single g.DrawLine call. Neither the pen nor the brush is disposed, so each line leaves two GDI objects for the finalizer. The per-object gAux created with Graphics.FromImage(nuevoBmp) only gets PixelOffsetMode and InterpolationMode set and is then left open. The outer g also appears to be left open after the loop.

I'll put the brush and the pen in stacked using statements whose body is the existing DrawLine call. That frees both right after the draw and keeps the truncating width cast and the Convert.ToInt32 coordinate rounding exactly as they are. I prefer this to caching one black pen, because the width differs per line. I'll dispose gAux right after its modes are set, since probably nothing draws through it afterwards and the next step is nuevoBmp.MakeTransparent. I still need to confirm gAux is not used later in that block. The outer g gets disposed once the loop completes. I need to check that nothing after that point, such as the DPI adjustment, touches g. I also need to check that no early exit or exception path skips it. If one can, a try/finally would be better.

One subtlety: a using without braces binds to the next statement. The comments between it and DrawLine are harmless, but the DrawLine call must be the statement that follows. A test should export a design with many lines, thin ones under about 0.25 mm included, several times over. It should check that the process's GDI handle count stays flat and that the resulting bitmap is pixel-identical to the output before this work.